When the cannon fires again before the previous recoil has finished returning, the barrel recoil goes wrong: the count restarts from zero instead of adding the new kick to what is still outstanding. Also, the last muzzle-flash emitter is never picked. Overlapping shots should recoil and return correctly, and every emitter should be used.

Fire kicks the barrels back by reloadTime/2, and animateRecoil returns them in steps of recoilSpan, which is reloadTime/100. Each shot sets recoil to 0 and starts a new coroutine. The coroutine probably counts recoil up toward reloadTime/2. A second shot while one is still running wipes out the progress the first one has made. That probably leaves the barrels out of place, because two coroutines then share a counter that was reset partway through. I will treat recoil as the amount already returned. It starts at reloadTime/2 in the init code, which means fully at rest, and each shot subtracts reloadTime/2. Stacked shots then add their kicks together instead of overwriting each other. I still need to check that animateRecoil's stop condition and step direction match this meaning, since I am inferring them.

In pickRandomEmitter, the int overload of Random.Range already excludes its upper bound, so the "- 1" means the last emitter is never chosen. Miniguns and DoubleMiniguns get the same fix. A test should check that every index from 0 to Length-1 can come back, and that after two quick shots the barrels end up back at rest.